The CRM customer profile view model casts CustomerId to long every time it passes it to the data access layer: once when loading the dashboard data and twice when fetching playing history. These casts add noise and hide what type the id really has, which makes the calls harder to read and to keep consistent. The id should be passed as it is, with the dashboard and playing history loading exactly as before.

Right now the view model calls POSDataAccess.GetCustomerProfileDashboardData and POSDataAccess.GetPlayingHistoryDetails, both for paging and for a fresh search, with an explicit (long)CustomerId. The dashboard load returns early when CustomerId <= 0, so CustomerId is numeric. Nothing else changes with this work, so the cast is probably redundant: CustomerId is likely already a long, or a type that converts implicitly to the parameter type. Either way, the compiler can do the conversion without help.

I will remove the cast at all three call sites and leave everything else as it is: the early return, the paging values, the date range, the busy flag and the status code handling. I don't want to change the data access signatures or the property type. That would touch other files, and the goal here is only to drop the noise. Before that I still need to confirm the declared type of CustomerId. If it is a nullable long, the calls without the cast will not compile unless the methods accept a nullable. If it is something narrower than long, implicit widening keeps the value the same.

The main check is that the project builds with the casts gone. After that, a test should confirm that the same customer id reaches both data access methods for the dashboard load, for paging playing history, and for a new playing history search. It should also confirm that a CustomerId of zero or below still skips the dashboard request.